The EffectManager methods that take an effect container name and a parent only bail out early on an empty name or null parent in debug builds. Release builds carry on with the lookup. Both build types should stop and return nothing, so release behaves like debug and doesn't go on with invalid input.

Two EffectManager methods share a guard that checks for an empty EffectContainer or a null parent. Inside that guard they return null only when GameSystem.Instance.IsDebug is true. Otherwise execution continues into the BaseData<string, EffectListAttributeData>.Data.ContainsKey lookup and whatever follows. A comment in the first method describes this fall-through outright. With a null parent or an empty name, the later code probably fails, or it builds something attached to nothing. The second method even builds a controller before the lookup. The split between debug and release also means a bug can show up in only one build.

I'm making the guard return null unconditionally in both methods rather than adding release-only handling. Callers already have to handle null from debug builds, so release callers should cope the same way. I'll drop the misleading comment. A test should check that a null parent or an empty name returns null whatever IsDebug is set to.